When the player is down to 1 health and an enemy bullet hits them, the test expects the game to restart with health back at "10". The intended behaviour is for the health display to read "0" on the very next frame, so that the final hit is visible and the game stops there instead of silently resetting. The tests need to assert that.

The health test runs one frame, checks the display reads "1", and touches "Enemy Bullet". It then runs two frames and asserts "10", which encodes a restart that refills health. The desired behaviour is for the last hit to leave the display at "0". That probably fits the comment in the spawner test, which says the player is kept from getting hurt "so that the game doesn't pause". So I run a single frame after the touch and assert "0". One frame is the tightest check that the display updates right away. A longer run would leave room for some later reset to hide the value. I still need to confirm in the game code that health really lands at 0 after one frame and does not go negative or reset.

In the spawner test I rename the local `spawner` to `spawnPoint`. It still looks up the "Spawner" object, but the new name better describes a transform whose position moves each second. I also inline the distance into its `Assert.InRange` call with the same 4 to 7 bounds. The x and y range checks and the single-enemy assertion stay the same, so that test's behaviour does not change.